A user who has an end date but no start date can still be issued equipment after that end date has passed, because the issue check always passes them. Issuing should be refused once the end date is over, while still working on the end date itself.

In `UserStartEndDatesCheck`, the branch I reach when the user has only an end date simply returns a `CheckPassResult`. Nothing compares the end date with the current date there, so a user whose employment ended last week passes the check. I want that branch to pass only when `now <= user.EndDate.Value.Date`. Otherwise it should return a `CheckFailResult` with a localized message built from the `IssueReturnRecordsController_Exception_UserAfterEndDate` resource, formatted with `user.FullName` and the end date as yyyy-MM-dd. I still need to confirm that resource key exists and takes those two arguments. Comparing against the date part keeps the end day inclusive.

The test should fix that boundary. A user whose end date was yesterday fails, and one whose end date is today passes. A theory with offsets -1 and 0 covers both sides. The user has only names and an `EndDate`, `CheckCanIssue` is called with null as its first argument, and the test asserts on `result.Result`.